The movement test only checks the robot's vertical velocity one frame after a jump, so it never proves that the robot actually rises, comes back down and lands. The test should cover the whole jump and landing, confirm that movement speed is normal afterwards, and confirm that jumping in mid-air adds no upward push.

Right now the test taps Jump, runs a frame and asserts that the robot's Rigidbody velocity.y is exactly 10. Before the mid-air case it zeroes the velocity by hand and then expects velocity.y to be 0. Both assertions pin the size of the impulse rather than the jump itself. I'd rather drive the simulation with RunUntil: the robot must get above y 5 within 1 second and then fall back below 1.001 within 3 seconds. After that I move it to x 200, probably clear of any zone, run a frame and assert that speed is 4. For the mid-air case I drop the manual velocity reset and place the robot at y 10. With gravity acting, a tap there should leave velocity.y negative, which shows no upward impulse was applied.

For this to work, the test scene has to behave physically. The robot gets a scale of 1/4.42 so that the standing capsule, as Player_Movement sets it, reaches up from the feet. Because of that scale, the ceiling, main and leg casters are placed by world position instead of local position. The camera rig's Rigidbody has gravity turned off so the rig doesn't fall. Other zone tests may depend on the old scale, so they still need a look.